When the EDP entry dialog opens with a remembered last-used category of tax advance payment, it should also show that category's declaration field. Today only the category is restored, not the declaration state. A test should lock in this behaviour so it does not regress.

The existing test drives the set-category dialog and checks two things. It checks that a page view is recorded with category "Dochód estońskiego CIT", and it checks that `LastUsedCategory` on a newly resolved `EDPEntriesSetCategoryViewModel` is 31. It does not check what a fresh view model does with a remembered category beyond exposing its id. For `EDPCategory.TaxAdvancePayment` the dialog has a declaration field, and `IsDeclarationCategory` is probably what controls it. If that flag is only set when the user picks the category, a reopened dialog would show the category without its field.

I'm extending the same test rather than writing a new one, because the host and the saved settings are already set up there. I call `SaveLastUsedCategorySettings` with the tax advance payment id, resolve a new view model, and assert that `CategoryId` and `IsDeclarationCategory` are that id and true. Comparing them as one tuple gives a clear failure message. Whether resolving returns a fresh instance that reads the settings, and not a cached one, is worth checking in the host registration.